A socket connector cannot be reused after it is closed: calling Connect on a closed connector returns true but never reconnects. Setting up a new socket can also close a connection attempt that is already under way. A closed connector should connect again on request, and an attempt in progress should not be closed by the socket setup.

Today Connect in SocketConnector starts only when status is Disconnected, so Closed counts as "already busy" and the call returns true without doing anything. Create releases any earlier socket by calling Close(string.Empty), and Close acts on any status other than Disconnected. If Create runs after Connect has set status to Connecting, which is probably the order, that Close tears down the connect under way and probably raises onClose. Close also runs again on an already Closed connector.

I'll have Create close only the old socket, if there is one, without touching status or callbacks. Close will skip both Disconnected and Closed, so it acts once. Connect will accept Closed as well as Disconnected. The TcpClientConnector has the same Connect and Close gaps and gets the same treatment. A test should check that no close arrives while a connect is under way, and that Connect after Close reaches Connected again.